During a live TDR capture the board may resend only the frames from the first changed one onwards, not the whole trace. When that happens, the block containing the first resent frame comes out with zeros where the unchanged earlier frames of that block should be, and those zeros overwrite good samples in the displayed trace. Every raised block should hold the current samples for its whole range, whether those frames were resent in this transfer or kept from an earlier one. A start that announces more frames than the receiver can hold should not break frame handling either.

Today `startTdrTransfer` stores the announced frame count and drops the block under construction. `addTdrFrame` then builds a fresh `IOBoard.TDRBlock` whenever a frame falls into a different block than the current one. It copies the frame to its offset inside that block and grows `Length` to the end of the copied data. The block is raised when its last frame slot is filled or when the last announced frame arrives. Every block starts life empty, and `Length` runs from the block's first sample to the highest frame written.

This is the cause of the bug. If a live capture resends only from, say, the middle of a block, the new block object has never seen the frames before that point. It is still raised with `BlockAddress` at the block start and a `Length` that covers those untouched slots, so the receiver gets zeros for samples that did not change and writes them into the trace. The transfer logic assumes every transfer begins at frame zero, and that is no longer true.

My fix is to stop treating a block as something assembled per transfer. I will keep one byte buffer for the whole trace, sized `MAX_TDR_FRAMES * Const.TdrBytePerFrame`, that lives across transfers. Each frame is copied straight into it at `frameIndex * Const.TdrBytePerFrame`. When a frame completes its block, or is the last announced frame, I build the block from that buffer. `BlockAddress` is the block's first sample, `Length` runs to the end of that frame, and `LastBlock` is set on the last announced frame. Any frames of the block that were not resent then carry their earlier values.

I considered keeping the per-block object and raising only the resent range, moving `BlockAddress` to the first resent frame. That would change the alignment receivers currently rely on, and it still would not help when a later partial transfer needs neighbouring values. A persistent trace buffer is simpler and keeps the documented meaning of `BlockAddress` and `Length`, so receivers probably need no change for this part.

Edge cases. The announced frame count comes from the board, so I clamp it to `MAX_TDR_FRAMES`. Otherwise the last-frame test could never fire for a larger count, and it also keeps frame handling within the buffer; the existing guard at the top of `addTdrFrame` still needs a look to confirm it rejects indices beyond the buffer. If a frame's payload is shorter than `Const.TdrBytePerFrame`, only its bytes are copied and the rest of the frame keeps older samples. `Length` now always ends on a full frame boundary instead of at the end of the short payload. A fresh start no longer clears anything, which is intended. I'm assuming `Const.TdrBufferBlockSize` equals frames-per-block times bytes-per-frame, because the block address is compared against byte offsets; that is worth confirming.

The capture adapter reads `BlockAddress` as a sample index of the current capture, and that should still line up. It and the offset calculation that consumes the filled trace probably need checking together with this change. A test should announce a full trace, send all frames, then announce and send only frames from the middle of a block. It should assert that the raised block starts at the block boundary, keeps the earlier samples for the frames that were not resent, has the expected `Length`, and sets `LastBlock` only on the final announced frame. A second case should announce more frames than `MAX_TDR_FRAMES` and check that the transfer still completes.